The GUI test classes each carry their own private copies of the same helpers: logging in as admin at station 1, running a parameterised scalar query, reaching a form's private fields, invoking click handlers by reflection, and answering modal dialogs on a timer. The copies have started to drift in names, binding flags and how they snapshot open forms. The parts-issue tests are the worst case, with their own SQL helper name and an extension class just to enumerate open forms. I want one shared set of helpers used by all these tests, with every test behaving as it does today.

Today PartsIssueTests defines its own Login, a scalar query helper called Sql, a Field<T> that only searches non-public instance fields, and a Click that takes a Form. Two tests do not use that Click and invoke cmdSave_Click through a long inline GetMethod/Invoke expression. Its Answering snapshots Application.OpenForms through a FormCollectionExtensions.Cast extension at the bottom of the file, then answers every visible modal form with OK and records the text of each MsgBox. BaseDataTests and StockTests carry near-identical copies under slightly different names, such as Scalar instead of Sql and an array copy of OpenForms instead of the extension. Three versions of one idea is why they drift.

I'm adding an internal static TestSupport class in the test namespace that holds Login, Unique, Field<T>, Call, Click, Scalar and Answering. Each test file imports it with "using static GMIS.Tests.TestSupport". Call sites then keep their short forms, and I avoid prefixing every line or adding a common base class. A base class would also work, but xUnit test classes gain nothing from inheritance here, and a static import changes the least at the call sites.

The dialog answer is the one thing that differs between copies. PartsIssueTests answers OK to everything, and BaseDataTests answers Yes to a MsgBox and OK to anything else. The shared Answering therefore takes an optional Func<Form, DialogResult> that defaults to OK, so the parts tests call it unchanged. BaseDataTests keeps a one-line local Answering that passes its Yes/OK choice. The shared version copies OpenForms into an array before looping, because the loop sets DialogResult and that can close a form mid-enumeration. The array copy serves the same purpose as the Cast extension, so the extension class can go.

In PartsIssueTests I rename every Sql call to Scalar. Both cmdSave_Click sites become Click(frm, "cmdSave_Click"), and I delete the local Login, Sql, Field, Answering and Click along with the extension class. The shared Field adds Public to the binding flags, and the shared Click accepts object instead of Form. Both are supersets of what the parts tests relied on. Login now returns the station id, which these callers can ignore. System.Reflection stays imported because the report test still calls SetParameter through BindingFlags directly.

One name clash needs care. PartsIssueTests has its own static Call(string proc, params object[] args) for stored procedures, and TestSupport also exports a Call. Lookup finds members of the enclosing class before anything imported by using static. So inside PartsIssueTests, Call still means the stored-procedure helper, and Click reaches TestSupport.Call internally without trouble. The local Answering wrappers in BaseDataTests and StockTests shadow the shared Answering the same way, which is what they intend. The other files also drop System.Reflection where nothing else uses it. StockTests keeps a local Answering whose body I reduce too.

No production code changes, so no new assertions are needed. The check is that the whole suite behaves exactly as before. In particular, the parts-issue tests should still collect message texts such as the missing-user warning and the settled-order cancel warning, and stock amounts and money sums should read back through Scalar as they did through Sql. I also want the build to confirm there are no ambiguous-call errors from the static import.